Our base form class leaks resources. Each time it shows a folder or file browser, the about box, the text-edit form or the text-selection form, the dialog is never disposed after `ShowDialog` returns. Modal dialogs are not cleaned up automatically, so their handles and resources linger until garbage collection, and this adds up in long-running sessions. Forms that enable auto command execution also stay subscribed to `Application.Idle` after they are disposed, which keeps them alive and keeps their idle handler running. Every dialog should be released once its result has been read, and a disposed form should stop receiving idle events.

Right now the helper methods create a dialog, call `ShowDialog(this)`, check whether the result is `DialogResult.OK`, copy out `SelectedPath`, `SelectedPaths`, `EditedText` or `SelectedText`, and return. Nothing disposes the dialog. That matters because a form shown modally is hidden when it closes, not disposed, so the caller owns it. The about box has the same gap after `aboutForm.ShowDialog(this)`. Separately, when `m_autoCommandExecutionEnabled` is true the constructor hooks `Application.Idle` and never unhooks it. `Application.Idle` is a static event, so it keeps a strong reference to the form for the life of the process.

For the dialogs, I'll call `Dispose()` on both exits of each method: before the early `return false` and after the result value has been copied out. The copy has to happen before disposing. A `using` block would be tidier, but it would mean rewriting the existing method bodies. Explicit calls keep the change small and easy to read next to the current early-return shape.

For the idle handler, I'll subscribe an anonymous handler to `this.Disposed` that removes `Application_Idle`. Removing a newly constructed `EventHandler` works because delegate equality compares the target and the method, not the delegate instance. This keeps the fix inside the constructor, so I don't need to touch an override of `Dispose` elsewhere.

One edge case: an exception thrown from `ShowDialog` still skips disposal. That is accepted for now. Tests should check that each helper still returns the right boolean and value for OK and for cancel, and that after disposing a form built with auto execution enabled, raising idle no longer calls `Application_Idle`.